Project files have no agreed set of XML element names: the root, version, jobs, settings, source, sink, properties, output and coordinate-system entries are not defined anywhere shared. Saving and loading project files needs one consistent vocabulary so that written projects can be read back reliably.

Right now the globals class holds only the UTF-8 XML_FILEHEADER string under the project-specific tag section, and no element names. The project manager code is being reworked to read and write project files with System.Xml, and it also moves to the GX_OK/GX_ERROR status values. It needs element names for the project root, version, each job, its settings, source and sink, generic property/object name-value-type entries, format, path, output, and the CRS as WKT plus a name. If writer and reader each spell these out inline, a typo in one silently breaks round-tripping.

So I'm adding public static XMLTAG_ strings next to XML_FILEHEADER, following its existing naming and style rather than making a separate enum or const class. The values are fixed once written to disk, so they must not change later. A test should save a project with at least one job and reopen it, checking that source, sink, settings and CRS come back intact. The reader and writer still need a look to confirm they use only these names.